The cash-flow items component takes its list of months as an unnamed tuple of a string and two ints. Markup and callers have to guess which int is the month and which is the year. Name the three parts so the meaning is clear wherever the list is used, and match the month list the parent page passes in. Error notifications should stay as they are.

Right now the `Months` parameter is `IEnumerable<(string, int, int)>`, and the parent page's protected `Months` property has the same shape. Anyone reading the code has to remember that the first int is the month number and the second is its year. I'll name the elements `monthName`, `monthInt` and `yearOfMonth` on both the parameter and the page property, which matches the shape of the month-range helper that probably produces this list. I'm choosing names over a small record type because tuple names are compile-time only. Assignments between named and unnamed tuples convert implicitly, so existing callers and any markup still using `Item1`/`Item2`/`Item3` keep compiling. I still need to check the markup and switch it to the names where it helps.

In the same component, each failure branch calls `NotificationService.SendError` with a `_ =` discard. The new code calls `SendError` on the service without a discard, so it probably no longer returns anything worth discarding. I'll drop the discard in all three branches here and on the page, keeping the same title, message and 15000 duration. A test should pin down that the month headers still render the right name, month and year, and that a failed response still raises the error notification with those arguments.